Several test fixtures each carry their own private copy of the same helpers: pressing a button by name, reading the player's saved PlayFab user data, and the touch helpers that project a world point to the screen, tap the ammo pile, and hold and fire the cannon. The copies have already drifted: the frames waited after a click differ, and one data reader swallows errors and times out instead of reporting them. I want one shared version of each helper that every fixture uses, so a fix lands in one place and the fixtures stay consistent.

This fixture, the AI match tests, defines ScreenOf, Touch, TapAmmo and HoldAndFire as private statics, along with a Click that runs the host's `click` command, asserts it succeeded and waits two frames, and a Saved that fetches the user data and waits up to 2 seconds for it. The tutorial fixture carries near-identical copies of the four touch helpers and of Click. The menu fixture has its own Click and Saved, and the multiplayer fixture has a Click plus a keyed Saved that ignores PlayFab errors.

Click and Saved are generic, so I'll move them into World, which already holds Frames and Until. World then needs using directives for System.Collections.Generic, Host, PlayFab and PlayFab.ClientModels. The touch helpers depend on GameManagerAI and the match camera, so they don't fit in World. I'll keep them here and make them internal, and the tutorial fixture can pull them in with a using static on this class. I could move them into World as well, but that would tie a generic loop helper to one game mode. This file gains a using static for World so its remaining calls to Click and Saved still resolve.

Callers need care. The menu fixture waits three frames after a click, so I'll give the shared Click a frame count defaulting to 2, and the menu fixture keeps its own Click that forwards with 3. A member declared in a class takes precedence over a using static import, so that wrapper causes no ambiguity. The multiplayer keyed Saved becomes an index into the shared dictionary. A PlayFab error will now throw instead of timing out, and a missing key will probably throw KeyNotFoundException where it used to wait for "the saved key". I think that's an improvement but worth noting. Behaviour should otherwise be unchanged, so the existing suites passing as before is the check.